When placing connectors on a device in the content editor, each point I pick for a connector does not move that connector. Instead it shifts the origin of the device style's first view block. The shift builds up over the loop, so the device graphics drift while the connectors stay where they were. Picking a location for a connector should put that connector at the picked point relative to the device, the same way "move" works for a schematic symbol. Then device connectors can be placed correctly, and the device geometry is not moved by accident.

In the Device branch, the code opens the DeviceStyle for write and highlights the device. It then loops over oDeviceStyle.MultiViewPartConnectors and prompts for one point per connector. It already works out oPt, the pick offset from oDevice.Location divided by AnddScale * dAnnoScale, which puts it in style units. But it never uses oPt. It opens the block table and model space, takes the BlockTableRecord of MultiViewPartViewDefinitions[0].BlockId, and moves its Origin by the same scaled offset with Z forced to 0. Because it adds to blSymbol.Origin on every pass, each connector pick moves the first view's block again. The connector being iterated is never touched.

The fix is to assign oPt to oConn.ConnectionPoint and drop the block-origin code entirely. This also removes the block table opened for write and the model space lookup, since nothing uses them any more. I'm choosing this over keeping the origin shift and adding the connector assignment. The shift is exactly the unwanted drift, and it only ever affected view 0, so any other view definitions would disagree with it anyway. The old code also threw away Z. oPt keeps the scaled Z difference, which fits a connector that has a real 3D position. I still need to check that ConnectionPoint is writable on MultiViewPartConnector through the enumerator. The style is open ForWrite, so I expect the assignment to persist, but I want to confirm the collection returns live objects and not copies.

The scale handling stays the same: AnddScale and dAnnoScale are set earlier from the annotation-scale setting, and oPt is divided by both. If the pick result is not OK, the existing checks before the computation still apply. oDevice.Draw() after the loop stays in place to refresh the display.

A test should place a device at a known location with known scales and pick distinct points for two connectors. Each connector's ConnectionPoint should equal its own scaled offset, Z included. The first view block's Origin should be unchanged afterwards. A repeat with annotation scaling on should show the offsets divided by the combined scale.